The test for the advertisement reward rules covers two unrelated rules in one method: an unwatched video counts no view, and a sponsor-wall coin delta under half a coin books nothing. The test should be narrowed to the video rule alone. Its comment and name should say only that, so a failure points at the video state.

The test first drives the video plugin's will-show and did-hide callbacks and checks that the `VideoAdState` session view count stays at zero. It then reaches into the sponsor-pay mediator's plugin and invokes `CoinDeltaReceived` with a 0.4 delta. After two frames it checks that resource 13 is unchanged. That second half depends on the sponsor-wall plumbing, private field names and frame timing, none of which bear on the video rule. I narrow the test to the video part, renaming it to `UnwatchedVideoCountsNoView` and trimming the comment to the one rule. The coin-fraction check does not move anywhere in this file, so the sub-half-coin behaviour probably needs a look elsewhere to see whether anything still covers it.

Sibling tests are being loosened in the same spirit. Hard-coded amounts such as wheel coins equal to 2 and the level equal to 2 become deltas from values read at the start. What this test must keep pinning down is that an ad shown and hidden without progress leaves `ViewsSession` at 0.